The SQLite storage classes hold their command dispatcher in a protected field called `ee`, which tells readers nothing. Every storage creates its async load commands through that field. It should have a descriptive name, so the NSI storage code is easier to read and maintain. Behaviour must not change.

In `BaseStorage`, the `CommandDispatcher` handed to the constructor is kept in a protected field named `ee`. Every derived NSI storage, and `BaseStorage`'s own generic loader, calls `ee.CreateCommand<IEnumerable<T>>` to wrap its work in an async command. In this file that covers both `GetNsiDataAsync` overloads for `AccumulationStationBriefInfo`: one returns the list passed in, the other returns an empty list. The name is unclear and hides the field's role. I'm renaming it to `_Dispatcher` so it matches the constructor parameter `dispatcher`. I considered a property instead, but it isn't needed. A plain field rename keeps the same access level and the same semantics.

Because the field is protected, every subclass that touches `ee` has to be updated at the same time, or the build breaks. Beyond the files I'm editing, I still need to search the project for any other remaining `ee` references. No runtime behaviour changes. A successful build plus the existing tests are enough; at most, a test could confirm that `GetNsiDataAsync(elements)` still returns the list it was given.